When an alarm's date is 29 February and the user switches between the year modes ("this year", "every year", "every month", "end of month"), the date handler builds the new date with the same day in a different year. If that year has no 29 February, the constructor fails and the mode switch breaks. Switching modes should always work. A day that the target year lacks should become the last day of that month, 28 February, and the month and time of day should stay as they are.

The handler in this area rewrites only the year of `AlmData.AlarmDateTime`. It keeps the month, day, hour, minute and second. "This year" uses `DateTime.Now.Year`. The other modes use the marker years 1111, 22 and 33. The day is passed through unchanged. None of 1111, 22 or 33 is a leap year, and the current year often is not one either. So a stored 29 February makes the `DateTime` constructor throw instead of giving a date. Every month other than February has the same length in every year, so 29 February is the only day that can fail.

My fix is to clamp the day in each of the four branches. I take `Math.Min` of the stored day and `DateTime.DaysInMonth` for the target year and the same month. For 29 February the result is 28 February. Any other day passes through unchanged. I could wrap the construction in a try/catch, but that would hide the case instead of resolving it. I could also shift the date with `AddYears`, which clamps the same way. The explicit clamp reads closer to the comment's intent, which is that switching modes never loses the chosen date. It also keeps all four branches in the same shape. I will update the comment to say that a day missing from the new year becomes the month's last day.

There is one consequence. Once the date is clamped to the 28th, switching back to a leap year does not restore the 29th, because the stored value is now the 28th. I accept that, because the failure is what I'm fixing. After the year is set, `lblYmdNormal` is refreshed from `Country.GetYmdString`, and that call now always receives a valid date.

A test should start from a 29 February alarm and switch to each marker-year mode. It should check that the result is 28 February with the same hour, minute and second, and that no exception is raised. It should also check that an ordinary day such as 15 March passes through unchanged.